In the loop that builds the per-port power list, the flatness calibration file path sits in a variable named `str`. The name says nothing about what it holds, so a reader has to follow it to the existence check to learn it is a file path. Give it a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

The loop runs over `MaxPortsAvailableWithExtTestSetIntVal` ports. For each one it builds a path under `DependenciesFolderPath`, of the form "\FlatPowerCal\Ch1_Port" plus the 1-based port number plus "FlatnessCal.xml", and creates a `PortPower`. It sets `CalExist` to true only when `System.IO.File.Exists` finds that path. The value lives in `str`, which is declared outside the loop and set to null first. The name is the only problem; the logic is fine. I'll rename it to `flatnessCalPath`, which says both what the file is and that the value is a path.

I could also move the declaration into the loop body, since nothing after the loop seems to read it. I'm keeping the scope and the null initialization as they are so the change stays a pure rename. The variable is local to the method, so nothing else in the project can refer to it, and the only other use is the `File.Exists` call. No test is needed, because path building and the `CalExist` behaviour stay the same. Checking that it still compiles is enough.